Single-byte key codes sent over the network never reach the Sanyo projectors. The UNHOLD key (byte 13) is dropped, and key codes above 127, such as LampModeNormal (160), arrive garbled. Every key code should reach the connected serial projectors and get their answers back.

Two things break these keys today. The receive loop decodes each read with Encoding.UTF8.GetString. A lone byte above 127 is not valid UTF-8, so the one-character command becomes a replacement character and the length-1 lookup cannot match 160. Byte 13 does decode, but the command handler runs TrimNewLine on it. That leaves an empty string, and the handler returns early. The fix has two parts. When a read returns exactly one byte, I cast it straight to a char instead of decoding it. When the command is exactly "\r", I skip the trim.

I could switch the whole stream to a single-byte encoding. I would rather not, because longer reads may carry real text, so they keep UTF-8. A fragment that happens to be one byte is still cast, which gives the same result for ASCII. The Cyrotix handler has the same CR and UTF-8 problem, and the AVR handler has the same problem with a lone LF. They need the matching fix. In a new Sanyo test, I send 13 and 160 to a fake projector on COM3. Each should answer "COM3:000", and PowerOn should switch on and then off.